When Stop supersedes a song that is still loading, its completion callback sees the superseded result. If that callback starts a new Play right away, the new song should load and report Ok. Today the callback's Play is treated as stale and dropped, so chaining playback from a completion breaks.

Today Stop calls Reset(PlayResult.Superseded) first and only then increments generation. Reset runs the pending completion synchronously. If that callback calls Play, the new load takes the current generation. Stop's increment then lands after it, so the fresh load, its timeout and its events all look stale and are ignored. The caller never gets a result. The fix is to bump generation before calling Reset. The superseded load is still invalidated, and anything started inside the callback keeps the newer generation. I prefer this to special-casing re-entrant Play inside Reset, because Reset does not change the generation itself, and moving the increment keeps that true. The comment on Stop needs updating to say why the order matters.

The test should run Play("d") with a completion that calls Play("e"), call Stop on the same UI pass, and assert that the inner result arrives within the wait and has PlayStatus.Ok.